Environment.Prepare builds its wall and tables from GameController.CurrentResource.EnvironmentData. It should build them from the environment data of the level the GameManager currently has loaded. Then the scenery matches the active level, and a test can supply its own environment data through GameManager.

Today Prepare places a wall at the origin, a table at (0, -1, 0) and four tables stacked at y 1 through 4. Every part comes from GameController.CurrentResource.EnvironmentData. That is a separate source from the level data GameManager keeps, so setting GameManager.Instance.CurrentLevelData.environmentData has no effect on what gets built. I'll read GetWall and GetTable from GameManager.Instance.CurrentLevelData.environmentData at all three call sites. I'll keep the positions, the loop and the UpdateColors call as they are. Only the data source changes. I also need to check whether anything else still reads GameController.CurrentResource for environment data.

Elsewhere, any code that means System.Environment has to spell it out. Our Environment class shadows the bare name, so the config tests, Player and Jobs have to be updated to match. For a test, I'll give GameManager a single wall prefab and a single table prefab, then call Prepare. It should check that six parts exist, that a wall is at zero and a table is below it, and that the stacked parts land at their grid positions.